The argument-parsing and directory-walking code in the check_filesystem_e plugin is hard to read. It copies arrays into throwaway locals before looping, computes upper bounds through a redundant temporary, and casts the timer interval explicitly. I want these loops and the interval assignment written plainly, so the code is easier to maintain. The plugin's behaviour and its Nagios output must stay exactly the same.

Right now three loops take a detour. The argument loop copies `args` into a local `array` and indexes that. The exclude-path normalisation sets `num = 0`, immediately overwrites it with `Main.exclude.Length - 1`, and loops while `i <= num`. The exclusion check in the directory walk copies `Main.exclude` into another local `array`. Each of these can loop directly over the original array, and the inclusive bound at `Length - 1` is the same as an exclusive bound at `Length`. The timer line also casts `Main.timeout * 1000` to double. If `Interval` is a double, the implicit widening conversion does the same thing, so that cast can go too.

I need to keep the semantics intact. The local copies only alias the same array reference. Nothing in those loop bodies reassigns `args` or `Main.exclude` itself, so indexing them directly is equivalent. The normalisation loop writes into `Main.exclude[i]` in place, which it already did. An empty exclude array gave `num = -1` and ran zero iterations, and `i < 0` does the same. `i` is still the outer variable, so any later use of it sees the same final value. `timeout` is probably an integer, and the multiplication stays integer before widening, exactly as before. That includes overflow for huge values, which is a separate matter I'm not changing. A test should run with several args and excludes, including an empty exclude list and debug output, and confirm identical results.